GetPerson changes the shared CommonUtil.SettingNotifyItem.FMUnitVersion to the broker's reported server version for the length of the registered-image fetch. It only puts the caller's value back if nothing throws. After an exception the global keeps the broker's version, so later requests that read it can act on the wrong FM version. The saved version should come back on every exit path.

In GetPerson I declare saveFMVersion inside the try, after fetching brokerInfo. I then overwrite FMUnitVersion with CommonUtil.GetServerVersion for the broker and restore it only as the last statement of the try. If the HTTP calls, JSON parsing or the dispatcher invocations throw, the catch only logs, so control moves on with the shared version still pointing at the broker. Restoring in the catch alone would duplicate the line and still skip any exit I haven't thought of. A finally covers the normal path, the caught exception and anything else.

To use saveFMVersion in a finally it has to be declared outside the try, so I move the capture up next to isErr, before any work starts. Snapshotting a little earlier is harmless, since nothing between the method's entry and the old capture point writes FMUnitVersion. If GetBrokerNode throws before the overwrite, the finally just writes back the same value. The same save-then-finally pattern is going into the sibling pages and controls, so this keeps them consistent. A test should make a step after the overwrite throw and check that FMUnitVersion equals its value before the call.